The local install jobs only work on Windows. They build the CA key path with a backslash, so on other platforms ValidatePassword and the key-conversion call look for a file literally named "private\cakey.pem" and never find it. We want these jobs to run the same on Mono and Linux, so that tests can exercise root CA creation and password checks on an install folder there.

ValidatePassword and the conversion method both join the CA directory from RootCertificate.GetCADirectoryName with @"private\cakey.pem". On Windows that resolves to the key file. Elsewhere the backslash is not a separator, so the path points at a single odd filename inside the CA directory, and VerifyCAPrivateKeyPassword and VerifyAndConvertCAPrivateKey are handed a file that is not there. I'll pass "private" and "cakey.pem" as separate segments to Path.Combine. That keeps the Windows path identical and also follows the separator on other platforms, and it matches how I'm fixing the console config path in the related certificate code. The two methods must stay on the same path, because conversion may rewrite the file that validation later reads.

In root creation, CertificateLibrary.Initialize() becomes Initialize(0). I'll check that this matches the library's current signature and what 0 selects before relying on it. A test should create a CA in a temporary install folder, then check that a good password validates and a wrong one fails, and that conversion finds the key under private/.